Several event handlers in the main form of the MultiSample project have names that don't match what they handle. The form's Load handler is named pnlTiny_Load. The Tiny+ radio button's handler is still radioButton1_CheckedChanged. The Disconnect button's click handler is misspelled tnDisconnectServer_Click. These names mislead readers, so each one should be named after the control and event it actually serves.

The form's Load event is wired to a method called pnlTiny_Load, but the method runs when frmMain loads. It copies the layout logic from the radio buttons' CheckedChanged handlers. Its name suggests a panel event, which invites someone to assume it never runs on startup. rdbTinyP's CheckedChanged handler still has a default radioButton1 name. btnDisconnectServer's Click handler lost its leading "b". I am renaming each to the designer's standard pattern of control name, underscore, event name: frmMain_Load, rdbTinyP_CheckedChanged and btnDisconnectServer_Click. That way the designer and future readers find them where they expect.

This is only a rename, and the method bodies stay the same. The catch is that the designer-generated InitializeComponent subscribes to these methods by name. The three `+= new System.EventHandler(...)` registrations have to be updated together with the renames, or the build breaks. The handler for btnDisconnectServer sits in a different part of the partial class and needs the same rename. A quick check should confirm that the form still applies the correct layout on load, that selecting Tiny+ still switches the layout, and that Disconnect still calls DisconnectFromTPlus.